The pause screen's score table is written against a player-type check (PlayerType.SAVED) that no longer matches how the rest of the game classifies active players. The table should show a row for every real player slot and skip empty ones, consistent with the end-of-match table and collision logic.

In PauseScreen, the loop over m_Players adds a score row only when a player's Type equals Player.PlayerType.SAVED, and the class summary describes rows for each SAVED player. Elsewhere the game now tests Player.TYPE.PLAYER: the end-match table filters on it, and collision checks use it where they used HUMAN. So the pause screen is out of step with the current player enumeration and would probably not compile, or would not list the intended players. The fix is to compare against Player.TYPE.PLAYER and drop "SAVED" from the summary.

Row placement stays indexed by i, six units lower per slot, so skipped slots still leave gaps and labels still count from 1. I'm not adding a separate notion of a saved player; one shared player classification keeps the screens consistent. A test should confirm that pausing with a mix of real and empty slots shows rows only for real players, at their slot positions.